The cover-art embed size presets are labelled Small, Medium and Large, which says nothing about why a user would pick one. I want them presented as Compatibility, Standard and High quality, with Compatibility as the default. The pixel sizes and JPEG qualities stay the same, so existing behaviour is unchanged.

Today `TagWriteCompatibility.CurrentCoverArtWriteMode` defaults to `CoverArtWriteMode.Small`. The preset switch maps Medium to (1000, 90) and Large to (1600, 93), and any other value falls through to (600, 88). The plan is to rename the enum members in the Core models rather than add new ones next to the old names. Keeping both sets would leave two names for each size and make the switch ambiguous. Compatibility replaces Small and still lands on the fallback arm. Standard and HighQuality take the Medium and Large arms with the same numbers. The default becomes Compatibility, so the effective default is still 600/88.

Every other reference to the old member names has to move with the enum: settings UI, resources and bindings. I also need to check how the chosen mode is stored. If settings persist it by name, a saved "Small", "Medium" or "Large" probably needs mapping to the new names so it doesn't silently reset. A test should pin three things: each mode's size and quality, that the default is Compatibility, and that the default still gives 600/88.